Haku's mirror play does not yet use what bonded Minato and Naruto partners share. A Minato's kunai lying on the ground should act as a stop. From inside a mirror, her utility should carry her there without spending a stock or placing a new mirror, and she should exit from there. A bonded Naruto's clones should add icicles to her mirror volley the way his body does, but only clones within 30 u of her. Clones are minions of his master. Today the test harness cannot even spawn partners with masters, so none of this can be set up or checked.

The test helper Partner registers a partner body with Kizuna and then calls GameHost.Spawn. That gives a body with no master. A Naruto clone is a minion of the original's master, so I cannot build one until partners themselves are spawned with masters. Partner therefore has to call GameHost.SpawnWithMaster. That same call has to accept an explicit master so that clones can be raised under naruto.master. The console program's partner command needs the same switch, so manual play matches the tests.

The partner mods are not loaded in tests. What they share has to be faked through Kizuna's registration points. The kunai go through Kizuna.RegisterPlaces under "Minato.Kunai", a function from body to list of points, returning null for any body that has none. The clones go through Kizuna.RegisterCheck under "NarutoShippuden.Clone", a predicate on the body. The console program gets "kunai" and "clone" commands that keep a per-thrower list and a clone set and re-register each time. This mirrors how the real mods would answer, so I avoid inventing a Haku-side registry.

For the kunai test: Haku is placed inside a mirror at z 2 and waits a second. I record the utility stock, aim at the kunai at z 15, and use the utility. She should be at the kunai's z, the stock should be unchanged, and IceMirror.Of should still report a single mirror. The gameplay code probably has to tell an aimed kunai stop apart from ordinary mirror placement. How near the aim must be is for the skill logic to decide; the test aims straight at it. Jumping should then enter ExitMirror. She should come out at or just past the kunai, within 3 u on z, not back at the mirror.

For the clone test, the range is the edge case. The near clone sits at (2, 0, 12), clearly within 30 u of Haku near the origin. The far one is at z −38, well over 30. That keeps the check from passing on a loose bound. Each clone gets its own enemy: one at z 14 in front of the mirror and the near clone, another at z −44 beyond the far clone. The first enemy should take exactly six mirror-typed hits credited to Haku, three from the mirror and three from the near clone. The far enemy should take nothing at all.

The log line "Kizuna thread NarutoShippudenBody -> HakuBody" should also be seen, confirming the bond with Naruto was drawn. The existing Six Paths volley test uses Partner too. It should keep passing once partners carry masters, and I need to confirm that.